Every call to a shared manager has to go through the generic base type, for example SingeltonBase<MenuManager>.Instance. This is noisy and repeats the class name. The managers should be reachable directly by their own type, as in MenuManager.Instance, across all controllers.

Today RateUsController's OnYes, OnMayBe and OnDontShow all call SingeltonBase<MenuManager>.Instance.OnBack(). The same pattern shows up for GAManager, CharacterInfoManager, TapdaqManager and AchievementsManager in the level, mode, character selection, tutorial and player controllers. Since each manager probably derives from SingeltonBase<T>, the static Instance member is probably already reachable through the derived type. Writing MenuManager.Instance should then resolve to the same inherited static and return the same object, with no change in behaviour. I'd still confirm that each manager actually inherits from that base, and that none of them declares its own Instance member that would shadow the base one.

I prefer this over adding wrapper properties or a new lookup, because those would add code where a plain rename is enough. The change is purely mechanical, so every call site has to move together, including files not listed here. A project-wide search for "SingeltonBase<" should end with hits only in the base class itself and in the manager declarations. There is no new logic to test. A compile plus a quick menu pass (back, load menu, rate-us buttons) should confirm that the same singleton instances are still reached.